The firmware upgrade code checks the device's replies against bare hex bytes (0x15, 0x06, 0x9E). This makes the NAK/ACK and next-packet handling hard to read, and it can drift from the message definitions used elsewhere. The checks should use the project's named Z1 message constants, and the upgrade and verify behaviour must stay exactly as it is today.

The upgrade loop reads acknowledgement buffers and branches on literal bytes. If the end-of-program ack starts with 0x15 it retries. After verification, an ack of 0x06 with 0x9E in the third byte reports "Verify Failed-Bad RC" and resets the device, and a leading 0x15 reports a plain verify failure. During the data loop, a 0x15 in ackOut also causes a retry. These numbers carry protocol meaning that the reader has to recall. The Z1Messages class probably already names them as MSG_Nak, MSG_Ack and MSG_FirmwareUpgrade_NextPacket, so I will use those names in place of the literals. I will not add local constants here, because that would duplicate the protocol definitions. The same cleanup is going on in the database code, where 16 becomes Z1_DatabaseRecord.RecordSize.

This is a pure rename. I need to confirm that Z1Messages.MSG_Nak is 0x15, MSG_Ack is 0x06 and MSG_FirmwareUpgrade_NextPacket is 0x9E, and that their types compare cleanly with a byte. I also need to check that the class is reachable from this namespace. Any other literal protocol bytes in this file still need a look. A test should give the handler NAK, ACK-with-0x9E and other replies, and confirm it still retries, resets and reports the same status text as before.